The Hashtable data layer can only read one contract type at a time. It reads the table or view of the same name and copies columns into properties of the same name. A proposal therefore cannot be loaded or saved as one object made up of several lists. Contract items cannot be inserted or upserted, and simple statements such as deletes cannot be run. Contract classes also need a property named after their own class, which C# forbids, so that column has no matching property. The data layer needs proposal-level read and write, item writes and plain statements.

Today the generic `Read<T, TCollection>` builds "select * from " plus `typeof(T).Name`, adds one condition per filter entry, and fills a `DataTable`. It then creates a `T` for each row and copies any column whose name matches a property name, converting through `Nullable.GetUnderlyingType`. Everything is bound to the compile-time `T` and to `property.Name`. There is no way to read a list whose element type is only known at run time, and nothing writes.

The new callers need more. A proposal entity is a bag of `List<>` properties, one per table (APPLICATION, applicant tables and so on), and it has to be read and written as a whole. The dealer lookup classes only need typed reads. The direct-debit code needs to delete rows and then insert accounts. The first step is to pull the row-to-object loop out into a private `ReadList(Type, Hashtable)` that builds a `List<>` of the run-time type through `Activator`. `Read<T, TCollection>` then just wraps its result, so its behaviour stays the same. A `ReadEntity` can call that helper for each property's generic argument with the same filter. I expect the entity class to carry only lists, but that is worth checking, because `ReadEntity` takes `GetGenericArguments()[0]` unconditionally. On the write side I check `IsGenericType` before casting to `IList`.

For writes I need the table's real columns, because contract classes carry properties that are not columns. Running "select * from table limit 0" and reading the field names gives me that list without a catalogue query. PostgreSQL folds unquoted identifiers to lower case, so I compare against the lower-cased column name. Insert binds values to @p0, @p1 and so on in property order. For update I upsert with "on conflict on constraint <table>_pkey". This relies on each table's primary-key constraint having the default name, which still needs a look for every table the entity touches. The alternative would be to look up each table's key columns and issue separate updates, which is more code and more round trips. The table is named from the list's generic argument, not from each item's runtime type. A null list writes nothing. An empty list still opens a connection and probes the columns, which is harmless.

The naming problem comes from C#, which does not allow a member named after its enclosing class. So a contract such as APPLICATION cannot expose an APPLICATION column as a property of that name. `[XmlElement]` is already a natural place to record an element name, so I read `ElementName` from it in one `Column` helper and use that helper for both reading and writing. On the read side I keep relying on `DataTable.Columns.Contains`, which matches regardless of case.

`Execute(sql, params values)` is a thin wrapper with the same @pN binding. It depends on `PersistenceObject.Open` and `PersistenceObject.Command`, whose signatures I still need to confirm. The class summary has to mention the `[XmlElement]` convention, and the contract classes with clashing names need the attribute.

Tests should pin down several things. The existing typed read returns the same items as before. A property marked `[XmlElement("X")]` reads from and writes to column X. Properties without a matching column are skipped on insert. An update replaces the row with the same primary key instead of failing. A null list is a no-op. `ReadEntity` fills every list from its own table using the shared filter.